A material timeline effect can hang its timeline. If the shader isn't set, Execute logs a warning and returns without ever telling the timeline the effect is done. When a target has material effects but none match the configured MeshTag, nothing is applied and the effect also never finishes. In both cases the timeline should treat the effect as finished at once, so playback continues instead of waiting forever.

Right now Execute stores the owning timeline and then checks shader. If shader is null it logs and returns before mFinishedEffect is reset, and EndEffect is never called, so the timeline waits indefinitely. ApplyMaterialEffect has a similar hole. It gathers every BaseMaterialEffect under the target and checks the unfiltered count, then filters by MeshTag inside the loop. A target with effects that all carry a different tag passes the length check, the loop does nothing, and EndEffect is skipped. Only a target with zero material effects of any tag reaches the else branch.

I'll reset mFinishedEffect at the top of Execute so it holds for both paths, then call EndEffect in the null-shader branch. For the tag case, filtering in the loop and adding a second check afterward would work, but applying the MeshTag filter when the array is built is simpler. The existing length check then means "matching effects," and the existing else branch covers it. An empty MeshTag still selects everything. The warning comment needs updating to say "matching." The sibling effect class has the same null-shader early return and should call Finish there too. Tests should check that a null shader finishes immediately and that a target whose effects all have another tag finishes immediately.